The TPO chart test that checks the chart reports itself as blocked by licence builds the chart by reaching into a private factory method on the panel and wiring it up by hand. That skips the normal way the panel is opened, and it breaks whenever that private method changes. The test should open the TPO chart plugin the way the application does and check the chart that the panel actually hosts.

Today the test uses reflection to call the non-public CreateChart on a bare TPOChartPanel. It passes the feed's native object and a hand-made OrderContext, then sets Model.Symbol, calls RefreshChart, asserts BlockedByLicense and disposes the chart. None of that goes through the plugin's own startup or its symbol handling, so the assertion holds for an object that no user ever gets. It is also tied to a private method signature.

I plan to open Plugin.TPO_CHART through the NativeWindowStub helper from the test views namespace, passing the feed's instrument as the "symbol" plugin parameter. Then I set CurrentSymbol on the returned plugin, which is the path a user's symbol change takes, and read the chart the panel really holds. ChartPanel has no public accessor for it, so I still read the private "chart" field, but a field is probably steadier than a factory call. The window has to be closed in a finally block so a failed assertion does not leave it open for later tests. The explicit chart Dispose goes away, and I expect closing the window to clean up the chart, though that needs a look. The System and System.Linq usings become unused. The test should keep pinning one thing: a TPO chart opened normally on the feed's instrument reports BlockedByLicense as true.